On the milking effectiveness screen, the milked cows' linear gauge ends up with its scale added twice: once when the gauge is built and again when its view is created. The gauge should carry exactly one scale so it renders correctly and does not draw duplicated ranges or pointers.

The test walks the milking effectiveness flow and already checks the screen text for the milked-cows row ("MilkingEffectiveness_MilkedCows" "2") and the total of 5 cows. Nothing in it checks the gauge itself. The fault is that the gauge's scale gets added both when the gauge is built and again when its view is created, so its Scales collection grows past one. The rendering fix probably belongs in the screen or adapter code that builds the Syncfusion SfLinearGauge. That code still needs a look, and this test file does not touch it.

Here I only pin the outcome. Right after the total-cows line is confirmed, I find the "linear_gauge" view through Phone.Find, cast it to SfLinearGauge, and assert with Assert.Single that its Scales holds exactly one entry. Checking the count rather than the screen text is the point, because text assertions cannot see a duplicated scale. I put the check before the abnormal_list navigation so it tests the freshly created view. A short comment records the intent.